This file no longer builds. Several enum names it uses (AutoManual, DetectorMode, LOMode, PreAmpMode, RBWType, the trigger and gate enums, SignalPathOptimizationMode) are now ambiguous between the namespaces it imports. Each name needs to resolve to one definite type so the measurement code compiles and behaves as before.

The file imports Agilent.Physics and Agilent.SA.GPSA, probably alongside other physics-related namespaces. It uses short enum names such as LOMode, PreAmpMode, TriggerSource and RBWType without qualification. These names now probably exist in more than one imported namespace, so the compiler reports ambiguous references. Sibling files in Agilent.SA.MAC show the same fix. There, file-level using aliases bind the trigger, gate, detector, LO and preamp enums to Agilent.SA.MAC.PhysicsEnums, and SignalPathOptimizationMode to Agilent.Physics. I'll follow that pattern rather than rewrite every use with a fully qualified name. The aliases keep the body unchanged and mirror the other files, so the code stays consistent.

The choice of target namespace has to match what each call site expects. In one sibling, TriggerSource maps to Agilent.SA.Types, so I can't copy the mapping blindly. I'll check each alias against the properties it is assigned to. A build is the main check. Beyond that, a test should confirm that LO mode, trigger and detector settings still reach the hardware settings with the same values.